The generated protobuf deserializers in the WelbeVex serializer assign primitive fields in two steps. Each value is read into a throwaway local, then copied onto the object. The extra local adds noise for nobody's benefit. Simplify these reads so the code is easier to scan, without changing behavior.

In the read loops, each scalar field case follows the same pattern. It lazily creates the object, calls NoteObject, reads the value into a local such as `tmp`, and then assigns that local to the field. Examples are `heroTokens` via ReadInt32 and `heroTokenMultiplier` via ReadSingle. The local is used only for that one assignment, so it carries no meaning. Assigning the reader call's result straight to the field reads the same bytes in the same order, with the same type, and the reader advances exactly as before. Keeping the lazy-create-then-NoteObject step ahead of the read matters. That ordering must not move, because NoteObject should register the instance before anything is read.

Several case blocks reuse names like `tmp`, `val2` and `new3`. Dropping them also removes any chance of scope clashes later. This is a mechanical cleanup that runs across the other partial files of WelbeVex, so I apply the same shape everywhere. Each field must keep its exact reader method, because changing ReadSingle to anything else would break wire compatibility. Round-trip tests that serialize and deserialize each affected message should show identical field values. Cases worth pinning down are negative ints, float values, and unknown fields that still land in extension data.